In this grouped report, the break levels come out nested in the wrong order. The third break (cquiebre3) acts as the outermost group and the first break (cquiebre1) as the innermost, so headers and sorting run backwards. The report should group by cquiebre1 first, then cquiebre2, then cquiebre3, so the printed hierarchy matches the intended break order.

In DevExpress XtraReports, a group header's Level sets its nesting: Level 0 sits closest to the detail band, and higher levels wrap around it. Right now GroupHeaderArea1, which groups on cquiebre1, sets no Level, so it probably takes the default of 0. GroupHeaderArea3, which groups on cquiebre3, is set to Level 2. That turns the hierarchy upside down. cquiebre3 becomes the outer grouping and cquiebre1 the inner one, which is the opposite of what the band names and field numbering intend.

I don't want to reorder the band declarations or swap the GroupFields between bands, because the band names and their header controls are tied to their fields. I'll set GroupHeaderArea1.Level to 2 and GroupHeaderArea3.Level to 0. GroupHeaderArea2 should sit at Level 1, and I still need to check that it does, so the three levels stay distinct. Any matching group footers should also be checked so their levels line up with these headers. To test, I'll render the report with data that has several distinct values in each break field. The check is that every cquiebre1 header encloses its cquiebre2 and cquiebre3 sub-headers, and that rows sort by cquiebre1 first.